The MessagePack source generator cannot handle F# Result values yet. Its generated write and read methods for them throw NotImplementedException and carry an #error directive, so any type holding a FSharpResult fails. Results should round-trip, encoded the same way as other unions: a case name followed by the value.

Today the write generator emits only a NotImplementedException throw and an #error line for Result, and the read side in the other generator does the same. Users working with F# wrappers, such as records holding a FSharpResult<int, string>, hit a compile error. Unions elsewhere are written as an array of case name followed by payload. I'll match that so Result looks like any other union on the wire. That means writing a fixarray of 2, then branching on IsOk. The Ok branch writes the precomputed bytes for "Ok" from TypeInfoMessagePackWriteGenerator.FullBytesForString, then ResultValue. Otherwise it writes the "Error" bytes and ErrorValue. I prefer this over a boolean tag because it keeps one union format.

The reader has to mirror this. It matches a fixarray of 2, falling back to ArrayLengthNonCanonical if needed. It then matches "Ok" and builds the value with NewOk. If neither "Ok" nor "Error" matches, it throws. Tests should round-trip both the Ok and the Error case inside a record. They should also check that an unknown case name fails to read.